When the convex hull component gets a flat point cloud lying in a vertical plane, it warns and falls back to 2D. Seen from above, those points lie on one line, and the 2D hull cannot be built from them. The component should output the line's two end points and their input indices, with no error.

With 3D enabled and the cloud flat in one dimension, the component warns "Point cloud is flat in one of the Dimensions, Solution set to 2D" and projects onto XY. A vertical plane projects to a line. A collinear set has no polygon, so ConvexHull.Create probably fails or returns nothing usable. In the hull component I check collinearity before building the hull. I take the point furthest from an arbitrary point as one end and the point furthest from that end as the other. Then I test every point's cross product against a tolerance scaled by the span, and if they all pass I output the two distinct ends and return.

The test builds a square in the XZ plane with 3D on. It checks that the flat-cloud warning appears and no error does, and that both outputs give X values 0 and 2 once sorted. Order isn't fixed, so sorting avoids depending on it.